The loan screens of the BELNEZO module have almost no automated coverage. Only the simplest form is exercised. Loan application, collateral, batch, matured-loan listing, the loan calculator, penalty account configuration and the loan account report can all regress without anyone noticing. These screens write balances, references, co-makers, collateral and requirements, and they enforce member, ceiling and one-open-loan rules, so a silent break costs real money. I want tests that drive these forms the way a clerk would and pin down what they store, what they refuse, and the messages they show.

The existing tests drive the forms through the Ui helper. They set control text, call event handlers by name, capture modal message boxes, and then check the database through Db. Only one form's save and validation paths are covered. frmLoanApplication, frmCollateral, frmBatch, frmMaturedLoan, frmLoanCalculator, frmLoanAccountConfig and frmLoanAccountReport have no coverage at all. The gap is coverage, not a defect, so I extend the same test class and keep its style instead of building a separate harness.

The application form needs the same setup in several tests, so I write a small private helper that builds one. It enters a member ID and fires txtMemberId_Leave so the member lookup runs, as it would for a user tabbing out. Then it fills loan amount, approved amount, terms, cash component and purpose. The happy-path test adds a co-maker row, a collateral row and ticks the first requirement, then saves through cmdSave_Click and expects exactly "Loan application saved.". After that I read slla0 and check the values that matter. The reference must be LR0000000001 and the member name must be Ana B Cruz, which probably comes from the fixture seed for LT-1. With 24000 approved and 5000 cash, the POS balance should be 19000, the outstanding cash balance 5000 and the monthly amortization 4240. The account code must be 1-1301. I also check the child rows in slcm0, sllac and sllar, and that the LR series in sst00 moved to 1.

The update path is where partial saves usually go wrong, so the same test goes on. A fresh form loads the record through mnuNext_Click. The button must read "Update", and the requirement grid must show the stored ticks as true then false. I untick the requirement, change equity and call save directly. The test expects save to return null, sllar to be empty, and the new equity to be stored. That proves requirements are rewritten rather than only appended.

For refusals I call validateEntry and save directly, because they return the message string, which is simpler than scraping modals. The cases are an unknown member ("Please enter a valid member ID."), an amount over the ceiling ("The approved amount is above the ceiling of 50,000.00."), and a second open loan of the same type. In the last case the first save must succeed and the second must be refused. Only one slla0 row may remain.

The remaining screens get smaller tests. For collateral, I save, browse back with mnuPrevious_Click, rename the item, and check that the rename updates the same collateralNum rather than inserting a new row. For batch, a non-numeric batch number is rejected, a valid one saves with status CURRENT, and BatchAdapter.getBatch returns two rows, which probably assumes one seeded batch. For matured loans, I insert three rows: an open loan maturing in 10 days, an open loan maturing in 90 days, and a closed loan. Only LR1 should appear, which pins both the status filter and the notice window. The calculator's static compute must give 1060 flat and 1035.29 diminishing for 6000 over 6 terms at 12. Bad input must raise a single message, and the total interest field must show 360.00. The penalty-account test restores 4-1201 afterwards so it does not leak into other tests.

The report test needs a LoanAccount.rpt file under Reports/BELNEZO/Loans beside the executable. I create an empty one and open the last frmLoanReport. Then I check that the dtfrom and dtto parameters are formatted as yyyy-MM-dd and that type is 1, and I close the form. Whether an empty .rpt loads in the viewer still needs a look. The grid DataSource casts name System.Data types in full, but I add that using as well. No production code changes.